A couple of private field names in the Mac home-screen code are misspelled or miscased. The recent-file browser's backing field is `_recentFilefolderPath`, where the lowercase "folder" doesn't match its public `RecentFileFolderPath` property. The home screen's visible-view tracker is spelled `_currentVissibleView`. Rename both so the names read correctly and are easy to search for, with no change in behaviour.

In PERRecentFileBrowser, the private string `_recentFilefolderPath` backs the public `RecentFileFolderPath` property. Its getter and setter just pass the value through. The lowercase "f" in "folder" breaks the casing of the property it serves. I'll rename the field to `_recentFileFolderPath` and update both accessors. The public property name stays as it is, so callers and anything bound to it are unaffected. The field is private, so the only references should be in this class. I'll still search the file before I call it done.

The same cleanup covers `_currentVissibleView` in the home-screen view class. It is assigned in loadHelpSubview and loadRecentFilesSubview and read in MouseExited. All of those references get the corrected spelling. This is a pure rename, so no new test is needed. A clean build that still reads and writes `RecentFileFolderPath` correctly is enough to confirm nothing moved.